When the e-prescription check (EReceteKontrol) is on, whether a prescription counts as already recorded is decided only by the result of the last query run, the e-prescription query. A row found only by the first query is ignored. Rows found by either query should count.

Inside the loop over rxRequest.InfoList, the branch is chosen by result.HasValue. `result` holds whatever query ran last, so with EReceteKontrol on it reflects only the e-prescription lookup. The existing comment says this outright. Meanwhile `receteler` already holds the merged rows of both queries. That makes it the natural thing to test, rather than adding a second flag or re-running the first query. I'm switching the condition to receteler.Count > 0.

This changes only the branch choice. The matching inside the branch still uses islem_no alone, so a row found only by its e-prescription number still won't match there. The comment explaining that stays as it is. The kkResult comment claims the shared result is "checked by the loop above", which will no longer be true, so I'm trimming that clause. I should also confirm that `receteler` is never null at this point. A test should cover a row found only by the first query while EReceteKontrol is on, and check that the branch is taken.